Under Mono the Help menu links do nothing useful. Purchase Premium Version, Help and View Your Account do not open their pages in the browser, because the URL is not handed to the shell the way it is on .NET Framework. Users on Linux should land on the right page in their default browser from each of these three items.

Right now the three handlers pass the bare URL to Process.Start as the file name. On .NET Framework that opens the default browser through the shell, and the existing comment says so. Mono does not route a URL to the shell, so on the Linux desktop these clicks fail to open anything. The fix is to start xdg-open and give it the URL as the argument, which hands the page to the desktop's default browser. I am choosing the two-argument Process.Start form over building a command line so the URL stays a single argument. I will also rewrite the comment so it explains the Mono behaviour and no longer describes .NET Framework.

There is a testable seam here: xdg-open is looked up on PATH. The menu tests currently skip the links because they would launch a real browser. The header comment in those tests needs updating, and I want a new test that puts a recording xdg-open script first on PATH. It should click Help and Purchase Premium Version, wait with a deadline until both URLs have been written, and compare them in sorted order, because the starts are asynchronous. The test must restore PATH afterwards.